The network view model is hard to follow. Its per-object draw pass calls some objects' drawing routine by one name and others by another. The link pass that runs after every link is drawn has an opaque name, method_10, that says nothing about what it does. The controller stream view type carries a numbered name unlike its sibling views, and the arm lookup by stream number is named awkwardly. I want these calls and types to use consistent, descriptive names so the draw order reads clearly. The drawing behaviour and ordering must stay exactly as they are now.

Today the view model keeps a dictionary of ControllerStream2 objects keyed by ID. It exposes them through ControllerStreams and FindControllerStream, builds one per SignalControllerNode from WorldTransyt.ControllerStreams, disposes them on teardown, and loops over them in UpdateSignalControllers and UpdateOverlay. The main draw routine calls Render on the first collection it walks. After that it calls Refresh on arms, assignment and local OD matrices, links, stoplines, pedestrians, controller streams, the three priority junction kinds and the models. Once every link has been drawn it also calls method_10 on each link, with a comment explaining that this must wait until all links are refreshed because flare angles are measured against absolute angles.

None of this is wrong in behaviour. The problem is naming. A reader scanning the draw routine sees Render in one place and Refresh everywhere else, and cannot tell whether these are different operations. method_10 gives no hint that it is the late per-link overlay pass. ControllerStream2 stands out against TrafficNodeDisplay, ViewObjectLink and the other views. The link view in a neighbouring file already declares its controller stream field as ControllerStreamView, so this file has to move to that name or the project will not build.

I am renaming in place rather than adding forwarding aliases. Keeping both Refresh and Render, or both type names, would leave two spellings for one operation, which is the confusion I am trying to remove. So every draw call in the routine becomes Render, method_10 becomes a descriptively named overlay step, the arm's stream lookup gets a clearer name, and every mention of the controller stream type is updated. That covers the field, the ControllerStreams property, FindControllerStream, the construction loop, the dispose loop, UpdateSignalControllers and UpdateOverlay.

The main risk is ordering, because the comments in the draw routine encode real dependencies. Stoplines are drawn only for links whose MajorLink is Nothing, and only after all links are drawn. Signal state is applied after controllers and junctions. The overlay step on links runs after all links. Pedestrians' AfterObjectRefresh follows that, and models come last. I will change names only: no statement moves, and the stopline condition stays as written. The lookup in the stream-finding function still returns Nothing when the arm or stream is missing, so its callers see the same results.

Other code probably still calls Refresh, method_10, the old lookup name or ControllerStream2 from other views, interaction handlers or signal default code. Those call sites need a look and the same rename, and so do the base class and any overrides. If Refresh is declared on a shared base, the rename has to happen there so that every subclass's override follows. Otherwise some objects would silently keep an old method that is no longer called.

A test should pin down that a full draw pass produces the same graphics as before for a network with arms, links sharing a stopline, controllers, each priority junction type, pedestrians and models. It should also check that FindControllerStream returns the view for a known ID and Nothing for an unknown one. Finally, the stream lookup through an arm should return the same view for a given stream number as it did before the rename.